The taxi order test covers navigation to the pickup and the delivery, but nothing checks what happens next, when the driver opens the menu and starts or ends the trip. That step can break without any test noticing. The test should also cover that the next node is requested.

Right now the test starts the app, logs in and taps buttonNavigate twice. It asserts that the Android VIEW intent targets google.navigation with the pickup coordinates (dialog "Till hämtning") and then the delivery coordinates (dialog "Till lämning"). After that it stops. The menu flow that asks for the next node is the more error-prone part, and no test touches it. So I'm extending this test rather than writing a new one. The test is already in the right state, logged in with an order showing, and a separate test would only repeat the setup.

After the delivery navigation, I open the menu with a double tap and click buttonStartEnd. Then I wait on Ttds for the outgoing "PL;;101;;4000" message and assert it isn't null. This checks what the app actually sends, not just what the UI shows. The 101 and 4000 values probably come from the fixture order, so that still needs a look. I'm also renaming the test so it says it covers both behaviours.